When the JSON serializer is created with derived-type support, it honours any "$type" named in a response body, so the response, not the application, decides which .NET type gets created. Reading should accept only the suite's own types and the plain framework types that they are built from. Any other named type should fail. Writing type names should not change.

Today `ZentelixJsonSerializer.CreateInstance(true)` sets `TypeNameHandling.All` and nothing else. Newtonsoft's default binder therefore resolves whatever assembly-qualified name arrives in "$type" and instantiates it. I want to keep `TypeNameHandling.All`, because callers deserialize as `object` and rely on the type names to get back things like `ServiceLanguageInfo`. Dropping the setting or switching to `Objects` would break that. What I need is a check on what gets bound. So I subclass `DefaultSerializationBinder`. Its `BindToType` resolves the type as before and then throws a `JsonSerializationException` unless the type is allowed. Writing is left alone, so existing payloads stay compatible.

The allow rule has to cover how the suite's models are actually written. Allowed are string, object, and value types from the core library's assembly. Assemblies whose name starts with "LANTAVO." are allowed too. Arrays are allowed through their element type. Generic types must have every argument allowed, and collection types from System.Collections.Generic are accepted that way, so a `List<SelectedProductLanguageInfo>` inside `ServiceLanguageInfo` still binds. A bare name like "System.Version, mscorlib" must be refused.

The test round-trips a `ServiceLanguageInfo` with one language entry and checks that the entry reads back. It also expects a `SerializationException` for the Version payload. That assumes `Deserialize` wraps Newtonsoft's exception, which I still need to confirm.